The Jobs13 flow test plays a round through to the game summary but only checks that the summary appears and that a puzzle piece was earned afterwards. It never confirms that the coin and cherry reward cards were collected, or that the summary shows the round's tokens. A broken reward path could therefore pass unnoticed.

Right now the flow test waits for GameSummaryViewDefault to show its continue button. Then it taps BDGameSummaryContinue and asserts that earnedPuzzles is above zero. Nothing between those two steps checks what the round collected or what the summary displays. If the cash or tokens collectibles never reached the foundations, or the total-earned bar showed a stale value, the test would still pass.

I want three checks at the point where the summary is visible and before continue is tapped, since the summary may change once we move on. The round's collectedCollectibles should contain both "cash" and "tokens". The text of summary.totalEarnedBar.totalTokens should equal round.earnedToken.value as a string. Comparing against earnedToken rather than a fixed number keeps the test independent of how many tokens the deal happens to award. Exact string equality also catches any formatting drift. Nothing else in this test needs to change.